Several small helpers in the utilities code put a result into a local variable only to return it on the very next line: the log folder path, the log-enabled check and the URL-encoding of text to post. This adds noise and makes quick reading harder. These helpers should return their expressions directly, behave exactly as they do now, and match the same cleanup being done elsewhere in the project.

In GetLogFolder, IsLogEnabled and FormatStringToPost, the code builds a value, gives it a name and then returns it. GetLogFolder builds the path under log\<InstallID> next to the executing assembly through RalsaZo.Library.IO.GetFullPathFromRelative. The log check is true when Debugger.IsAttached is set, or when the LogEnabled app setting equals "true" ignoring case. FormatStringToPost returns null or empty input unchanged and otherwise URL-encodes it, but it reassigns the text parameter before returning it. None of these locals is logged, reused or checked, so returning the expression directly changes nothing and is shorter.

I keep the existing comments, the early return for empty text in FormatStringToPost, and the StringComparison.OrdinalIgnoreCase comparison, because that comparison is the behaviour the comment describes. I'm not turning these into expression-bodied members, since the other changed spots in the project keep block bodies. The same pattern is being removed in other files, so this stays consistent with them. No new test logic is needed. Existing tests, if there are any, should still show that a missing LogEnabled key reads as off when no debugger is attached, and that empty text passes through unencoded.